When an assembled (samle) product line is added in the sales forms, the price is written onto the first existing line in the line list instead of the new line. The VAT rate check also reads the first line's VAT code instead of the new line's. When no matching account is found, no line is built, but the method still reports success. If something throws partway through, grid events can stay disabled. Prices, VAT and the success result should reflect the line actually being added, so existing lines are not silently changed.

In the method that adds assembled product lines, the new row r is built from the account lookup. Partway through, _line_list[0].Pris and _line_list[0].PrisRV are set to _priceVAL and _priceRV. That changes whatever line happens to sit first and leaves the new row alone until later. The VAT branch has the same problem: it first tests r.VareMomsKode == 0, but the else branch tests _line_list[0].VareMomsKode == 1, so the new line's rate depends on an unrelated line. When _line_list is empty, these index accesses probably throw. The catch then swallows the exception, returns false, and leaves gridLines.EventManager.AllEventsEnabled off, if it was turned off earlier.

I'll point both the price assignment and the VAT test at r. The two other sales forms have the same pattern, with _new_sales_line and _this_data, and I'll fix them the same way. I could drop the early price assignment, since prices get set again further down, but I'd rather keep the ordering and just target the right object.

For the return value, I'll set it from _line_list_samle_list.Count > 0 rather than adding more flags. That way zero or several account matches, or a missing fallback error account, give false. In the catch I'll turn grid events back on unconditionally.

Tests should check that adding a product leaves existing lines' Pris and PrisRV unchanged. They should check that a new line with VareMomsKode 1 gets the head's MomsPct whatever the first line's code is. They should check that adding to an empty list succeeds, and that an unmatched product number returns false. Callers that relied on the old always-true result still need a look.